On Android, when a player switches away from the app in the middle of a battle and then comes back, the game should stop time and ask whether to resume, rather than carrying on as if nothing happened. Accepting the prompt should close it and let the battle run at normal speed again. We need this behaviour covered by an automated lifecycle test, so the focus-loss and return path on Android is checked and later changes do not quietly break it.

The lifecycle tests so far cover a retry flow, but nothing drives an application focus change during a battle on Android. The resume path probably goes from focus regain through the popup manager that holds `popupResumeGame` to that popup, and it depends on the battle visualization screen being the active screen. How the existing code decides to show that popup on focus regain still needs a look. The check on `CradleController`'s relogin flag is probably part of that decision, so the test clears it with `SetIsReloginAfterCradle(false)` to get the plain resume case and not the relogin case.

Setting up the scene takes some reflection. `SceneObjects` fills in components only, so the battle screen's `root` object and the popup's `view` have to be given by hand. I leave `popupResizer` null, which the test's comment says `Popup.Show` allows, so I don't have to build the resizer's widgets. The battle screen goes under a `MenuScreensController` so that `MenuScreensController.Battle.ShowBattleVisualization()` can find it. One frame runs before showing it so that start-up code has finished.

The test should pin down three things. After losing and regaining focus, the popup becomes active and `Time.timeScale` is 0, and I wait on both with `RunUntil`, since the popup may open a frame or more later. Sending `OnClick` to the popup's accept button closes the popup. After that, time scale is back to 1. Other files probably change alongside this test so that the Android focus path really raises the popup and pauses time.